When a level is won, the end screen shows a table bonus of numeroDeMesas × scorePorMesas. The running total instead gets one scorePorMesas for each object tagged "Mesa" that is still around, so the two figures can differ. The total added should equal the bonus the player sees.

On a win, the check starts GameWon, sets stopChecker, and then adds to persistentScore. It does this by looping over GameObject.FindGameObjectsWithTag("Mesa") and adding scorePorMesas for each hit. The end-score display works from numeroDeMesas instead, both for the "+" line and for the Final line. These two counts can drift apart, probably because tables get destroyed or deactivated, or the scene holds extra tagged objects. A comment even points out the mismatch. The display is the figure the player trusts, so I'll make the addition use numeroDeMesas * scorePorMesas directly. That drops the tag lookup, and it drops the comment that described the gap.

Changing the display to count tags would be the other option. But numeroDeMesas is already the game's own tally, and both display lines use it. A test should win a level where the number of tagged tables differs from numeroDeMesas. It should then assert that persistentScore went up by exactly numeroDeMesas * scorePorMesas, which matches the shown bonus.